Three related problems affect schedule switching driven by Modbus. First, the configured coils-per-group value is ignored at startup: the view model keeps its built-in default of five until the Modbus settings change at runtime. Second, when several groups switch in one pass, a later group that doesn't change can hide an earlier group's switch, so the change is not saved. Third, applying the change can run off the UI thread. Switching should honour the configured value, keep every group's switch, and update the UI safely.

At construction `_coilPerGroup` is set to 5. When the Modbus settings are fetched at startup, the code only subscribes `OnModbusSettingsChanged` and starts the receiver, so the configured `CoilPerGroup` is probably picked up only when a setting changes later. Until then coil-to-group mapping uses 5. I'll read `modbusSettings.CoilPerGroup.Value` in that same block before starting the receiver, so the first coil events already see the right value. The constructor comment also needs rewording, since the default now lasts until the settings are read, not until they change.

In the schedule-switch helper, `_changed` is overwritten with the result of `ChangePlayingItem`. When this runs for several groups in one pass, a no-op for a later group resets a true from an earlier one. The save and immediate refresh guarded by `_changed` then never happen. I'll keep the per-call result in a local for the logging and the `SetHoldingRegister` write-back, and OR it into `_changed`. Resetting `_changed` before a pass probably already happens wherever it is consumed, but that still needs a look.

When `_changed` is set, the code saves and calls `TimerOnTick(null, null)` directly. This path is probably reached from the Modbus receiver's thread. `TimerOnTick` touches view models bound to WPF, so I'll marshal it through `Application.Current.Dispatcher.Invoke`. Invoke rather than BeginInvoke keeps the current synchronous behaviour. A test should cover two groups where only the first switches, and check that the save and refresh still happen. A second test should check that the startup coil mapping uses the configured count.